Endless mode is supposed to keep going after the 29 waves loaded for it, and a PvP rival who gets past wave 29 should face the waves again from the first. Today the tests only watch waves 1 to 3 of endless mode, so nothing checks what happens past wave 29: whether waves keep coming, whether they have enemies, and whether each still pays gold. I want tests that pin this down, so that running out of wave data is caught. The editor tests also need the game-test helpers for waiting and steering the ship.

The game tests class has its own private helpers: `Ship` for the sample player, `Type` for running a console command, `WaitUntil` for stepping the host until a condition holds or a time limit runs out, and `DragShipTo` for touching, dragging and releasing the ship. The editor tests keep a second private copy of `Type`. The editor test I am extending now has to play a saved wave: it waits for enemy bullets and flies the ship under each enemy. So it needs `WaitUntil` and `DragShipTo` as well. I am moving all four helpers into the shared `GameTest` base class as protected members. That is better than adding another copy, and it lets both test classes drop theirs.

The endless test today starts at wave 1 and waits for "WAVE 2/29" and then "WAVE 3/29". Playing up to 29 that way would take far too long. Instead I set `Global.Instance.Wave = 29` after picking endless mode and before `Play()`. The run then starts on the last loaded wave, and the next three waves, 30, 31 and 32, are exactly the ones that go past the data. The label keeps 29 as its total, so I wait for "WAVE 30/29" and so on. Several minutes of waves could kill the ship, which would end the run and fail the test for the wrong reason. So once "WAVE 29/29" shows, I raise `Ship.Data.CurrentHP` to 1000. I also raise the time limit for each of the next wave labels to 60 seconds.

The gold checks keep the amounts the test already expected: 15 after the first wave of the run and 15+30 after the second. They gain 15+30+45 after the third. A wrapped wave with no data could let the label tick over without anything happening. To guard against that, I wait for `UnitController.Instance.ObjectCount > 0` before each next label. That proves waves 30 and 31 actually spawned something. The final `NoErrors()` stays in place.

For PvP, playing a rival past wave 29 inside the 1-vs-2 test is not practical. A cheaper check is direct. The HP sequence from `GameController.Instance.GetEnemyData(30)` should equal that of `GetEnemyData(1)`, which is what taking the waves again from the first means. I put the check right after the match starts, once the wave data is loaded. Comparing HP values, not object identity, keeps it from depending on whether the data is copied or shared.

The test names should say what they now cover, so the endless test becomes one about waves past the loaded ones. Before trusting the new checks, I still want to look at how endless and PvP pick the wave index past 29, because that decides whether wave 30 really maps to wave 1.